The test method names in the cooking, kitchen and menu test classes all start with a scenario code such as K3_, K15_ or M4_. These codes don't help anyone. The same code appears on several tests (K8 three times, K15 twice), the K series is split between two classes, and the numbers don't follow the file order. They also break up names that are otherwise readable. Every test should be named only by the behaviour it checks, so that test output and filters read clearly and nobody mistakes the codes for a real index.

Each test in CookingTests is named as a prefix followed by a sentence. K3_RiceDishCodeFollowsSauceOlivesAndCheese is one example, and K17_Level1TutorialWalksThroughEachStepOnce is another. KitchenTests and MenuTests follow the same pattern, with K and M codes. The descriptive part of each name already says what the scenario checks, such as the pizza taking toppings, baking, getting ketchup and being served, or the trash clearing items for ten coins each. The code in front adds nothing a reader can use.

The codes also fail as identifiers. K8 appears on three separate KitchenTests methods and K15 on two, so the prefix does not pick out one test. The K numbers jump between KitchenTests (K1, K2, K8, K13–K16, K18) and CookingTests (K3–K7, K9–K12, K17). Anyone who reads them as a stable index will end up searching two files and still won't find a one-to-one match. Keeping wrong numbers is worse than having none.

I'm going to remove the prefixes instead of renumbering them. Renumbering would mean choosing an order, fixing the duplicates, and then keeping the numbers up to date whenever a test is added, moved or split. The numbers are already duplicated and split across two classes, which shows how hard that upkeep is. The names are already written as full behavioural sentences, and they remain descriptive without the code. I'm also leaving the class split as it is. Moving tests between CookingTests and KitchenTests would be a separate change.

Stripping a prefix can cause a collision. xUnit discovers methods by name, and two methods in one class can't share a name and signature. The duplicated K8 and K15 codes were placed on methods that already had different descriptive parts. Examples are ServedCustomerPaysWhenTheWholeOrderArrivedAndCoinsBringTheNext, OrderWithTheSameDishTwiceTakesOneDeliveryEach and PartlyServedCustomerWhoTimesOutPaysNoTip, so they stay distinct. I still need to check every method in each of the three classes after the rename, including the parts of KitchenTests and CookingTests I'm not editing. A bare name must not repeat an existing method or one of the helpers, such as Alpha or SpriteOf. The renamed tests should also not start with a digit, which would be an invalid C# identifier. None of the names I'm producing do.

The rename has to cover all three classes together. If MenuTests kept M1_ to M8_ while the kitchen and cooking tests dropped theirs, the naming would be inconsistent in a new way. Outside the test files, anything that selects tests by name is likely to break. That includes CI filters, scripts passing a name to the test runner, and notes that mention "K12" or "M5". I need to search the project for those prefixes and update or remove each reference. Any remaining filter would quietly match nothing.

Only names change, so test bodies, PlayLevel arguments, Run scripts and assertions all stay exactly as they are. The check is that the full suite runs with the same number of tests, and each renamed test passes or fails the same way it did under its old name. A quick search for the K-digit-underscore and M-digit-underscore patterns in method declarations should come back empty. That confirms no test was missed.